When a step of the animation demo fails, the error dialog and the optional save dialog appear while the timer keeps running, so the failing step repeats every 500 ms and piles up message boxes. The demo should stop as soon as any error is reported.

Right now ShowError shows the "Attenzione:" message box, then for some exception types offers a save through btnSalva_Click, and only after both of those calls myTimer.Stop() and updates btnPlaySimulation.Text. MessageBox.Show runs a modal loop, and the timer is probably a WinForms Timer whose Tick still fires while that loop pumps messages. So the failing step runs again, calls ShowError again, and opens another dialog on top of the first. The demo cycle only stops once the user has closed every dialog.

The fix is to stop the timer and refresh the button caption at the very start of ShowError, before any dialog opens. The Enabled check on the caption stays, so it now reads "Avvia Anim." straight away. The rest of the handler does not change. A test should raise an exception during a timer tick and check that only one error dialog appears and that the timer is disabled while it is open.